The PDF report code sets cell alignment with bare integers such as 0, 1 and 2 on DefaultCell.HorizontalAlignment and on individual cells. A reader has to remember iTextSharp's numbering, and some lines carry "0=Left, 1=Centre, 2=Right" comments just to explain them. Every alignment assignment across the reporting modules, this skip ticket included, should say what it means by name. The rendered output must stay exactly the same. This makes the layout code easier to review and avoids mistakes such as mixing up the vertical and horizontal numbering.

In this skip ticket builder, alignment is set by assigning integers to DefaultCell.HorizontalAlignment. The header table outputTableHeaderRow2 is set to 1 before the logo and the "SKIP TICKET" phrase go in. The signatures table starts at 0, and each label is added left-aligned. The setting then switches to 1 for the signature image and back to 0 before the next label. The waste management note uses 1. The key/value helper that builds retVal uses 0. These are iTextSharp's Element alignment values: 0 is left and 1 is centre. The code works, but the meaning sits in comments scattered around it rather than in the code.

The fix is to replace each literal with its named iTextSharp Element constant: ALIGN_LEFT for 0 and ALIGN_CENTER for 1. Those constants already exist in the library and carry the same integer values, so every cell renders exactly as before. I'm not adding a local enum or wrapper helper. A wrapper would add indirection for no gain, and Element is already in reach here, because the code refers to BaseColor without qualification. The call to iTextSharp.text.Image is written out in full only because Image clashes with System.Drawing, so the Element name needs no extra using directive.

The main edge case is order. DefaultCell settings only affect cells added after the setting changes. I have to keep every toggle in the signatures block in its current position: left for the "Customer Signature" and "Site Representative" labels, centre for the images produced by Image.GetInstance. The customer and driver branches are separate null checks. If both signatures exist, the explicit reset to left before the driver's label still matters, so it stays. Nothing else in those branches changes. That includes the BaseColor.RED transparency argument, and the signatures table is still added even when neither signature exists.

The same cleanup belongs in the other report modules: hazardous conformance, enquiries and consignment, the round sheets, finance, and the other skip ticket layout. It should go in together so the codebase ends up with one consistent style. In the consignment note, VerticalAlignment 5 needs to become ALIGN_MIDDLE. That is exactly where a literal is easy to misread, because 5 is a vertical value, not a horizontal one. Object initialisers that set HorizontalAlignment = 1 on a PdfPCell get the same treatment, and so do any right-aligned cells using 2, which become ALIGN_RIGHT. I also need to look at the other CreateTable helpers and anywhere else literals might still be passed. The existing comments that explain what 0 and 1 mean can probably be trimmed later, but I'll leave the wording alone for now.

Because this only renames, the risk comes from mistyping one constant for another, for example writing ALIGN_LEFT where the value was 1. I'll check each replacement against the number it replaces, one by one, rather than running a blanket find-and-replace. A blind replace could also hit unrelated integer arguments such as CreateTable's padding and border parameters.

A useful test generates a skip ticket with both signatures, then one with only the driver signature, and compares the output before and after. It should confirm the labels are left-aligned and the images and header centred. A cheap guard would also check that Element.ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT and ALIGN_MIDDLE equal 0, 1, 2 and 5, which shows the swap cannot change the layout.